The visitor method for expression data sources formats PowerShell expressions with its own inline rules rather than the project's shared formatting. It should use the common formatting so expressions look the same everywhere and future fixes land in one place.

Today the `Visit` overload for expression data sources trims `dataSource.Expression` and applies its own rules. A value without whitespace comes back trimmed. A multi-line value (containing `\n` or `\r`) is wrapped as an invoked script block, `(&{...})`. A value starting with `@` is left alone. Anything else with whitespace is wrapped in parentheses so it stays one argument when spliced into a command. This duplicates formatting logic that probably already lives in a string extension, `FormatPowerShellExpression`. If that logic changes, this copy will drift from it.

I'll reduce the method to the null check plus a call to that extension, since no other file needs to change. Before relying on it, I still need to confirm that the extension trims first and handles the same cases in the same order. That means single tokens, multi-line text, `@`-prefixed literals, and plain whitespace-containing text. Otherwise output for existing runbooks would shift. Tests should cover each of those four cases through `Visit`, plus a value with surrounding whitespace, to check that trimming still happens.